The speech recognizer's ABI interop helpers in the Windows.Media.SpeechRecognition projection cannot yet call RecognizeAsync or RecognizeWithUIAsync. Both return an IAsyncOperation of SpeechRecognitionResult, and there is no path today that turns that native async operation into a managed object. Code that wants to run speech recognition, with or without the system UI, is stuck. The two calls should work like the other interface methods already supported here: call the native method, throw on a failed HRESULT, and return a usable managed async operation without leaking the native reference.

The methods class already has static helpers that take a WindowsRuntimeObjectReference. Each gets the raw this pointer, calls the right vtable slot through an unmanaged MemberFunction function pointer, and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. Where the result is an object, each converts it in a try block and releases it in a finally with WindowsRuntimeUnknownMarshaller.Free. What is missing is any call that returns a generic async operation.

The difficulty is the marshaller for IAsyncOperation<SpeechRecognitionResult>. That closed generic instantiation is probably not something this assembly can reference directly. Its marshaller appears to live in the WinRT.Interop assembly under a mangled type name. So I can't call ConvertToManaged on it the way other helpers call a concrete marshaller. Instead I'll declare a static extern accessor marked UnsafeAccessor(StaticMethod, Name = "ConvertToManaged"). Its first parameter carries UnsafeAccessorType with the assembly-qualified interop type name, the call passes null for that parameter, and the raw pointer goes second. One accessor serves both methods, since they return the same type. The Media.Capture helpers for PrepareLowLagPhotoCaptureAsync, PrepareAdvancedPhotoCaptureAsync, CreateMultiSourceFrameReaderAsync and similar calls need the same pattern with their own result types, so those change alongside this one.

The two methods take no arguments beyond this, so the function pointer signature is void*, void**, int. RecognizeAsync uses slot 7 and RecognizeWithUIAsync slot 8. Slots 0 to 5 belong to IInspectable, so these should be the interface's second and third methods. I need to check that order against the metadata, because a wrong index would quietly call the other method. If the HRESULT is a failure, the throw happens before the try, so nothing is converted or freed, and __retval is still default in that case. On success, ConvertToManaged probably takes its own reference, which is why the finally releases ours.

Tests should check that each method reaches its own slot. They should also check that the returned operation completes with a SpeechRecognitionResult, and that the native pointer's reference count is balanced afterward. The interop type name string matters too: a typo in it only fails at run time when the accessor is first resolved. Having a test call both methods is the cheapest way to catch that.